The data-access context still lives under the PelbeRex.Data.SqlClient namespace and is called PelbeRex_DevelopeEntities, while the rest of the code uses Mellatec.Data.SqlClient. Callers have to reach across two namespaces and use a development-database name for the context. I want the context and its generated parts to sit in Mellatec.Data.SqlClient under a neutral ERP name. The existing connection-string key and model container must keep working.

Today PelbeRex_DevelopeEntities is a partial ObjectContext in PelbeRex.Data.SqlClient, spread over several files. Each part declares the same class and namespace. This file holds the three constructors: a default one, one that takes a connection string, and one that takes an EntityConnection. The default one resolves its connection with DB.GetConnectionString("PelbeRex_DevelopeEntities"). All three pass "PelbeRex_DevelopeEntities" as the default container name and turn on LazyLoadingEnabled. The file already imports Mellatec.Data.SqlClient. Once the class moves into that namespace the using becomes redundant but does no harm. I am renaming only the CLR-side identity, so the namespace and class become Mellatec.Data.SqlClient and ErpEntities. The string literals stay as they are. The container name has to match the model metadata, and the config key is what deployments already have. Renaming those would mean changing the metadata and every config file for no gain.

Every partial part has to be renamed together. If one part is missed it becomes a separate class whose implicit parameterless constructor has no matching ObjectContext constructor, so the build fails instead of its ObjectSet properties or AddTo methods quietly vanishing from ErpEntities. Fully qualified references such as global::PelbeRex.Data.SqlClient.RefundPaymentStatu in the generated AddTo methods also need to point at Mellatec. Callers elsewhere that construct the context by its old name still need a look. A test should build ErpEntities through each constructor and check three things: DefaultContainerName is still "PelbeRex_DevelopeEntities", lazy loading is on, and the sets from the different partial files all resolve on the one type.